The form class declares a long list of public String fields at the top. Most of them look unused or are defined elsewhere, and all of them are typed as strings even when that seems wrong. This clutters the class and invites confusion or name clashes. Trim the declarations so that only the one still in use, `assembled`, remains.

Form1 is a partial class, and right now it opens with two multi-line Public declarations. These cover Board(), CalculateWinnings, dlString, hhString, maString, Name1, Name2, ldString(), luString, o1, MysteryOut, PlayerName(), PrintString, srtString, t6String(), t7String, vvString, FiveEight, CheckDetails, EnterAverages, HiLo, PayTournament, SeedingStyle, ThreeFour, PayDownTo, UnsavedData and assembled, all As String. Some of these names are suspect. CalculateWinnings sits near a handler whose menu item is CalculateWinningsLocalStyle, and flags like HiLo or UnsavedData being strings looks wrong. I want this partial to keep only `assembled` and drop the rest from here.

Deleting a field that something still reads will break the build. Before I do it, I have to search the project. For each name, I need to confirm either that it is declared in another partial of Form1 or a module, probably with a better type, or that nothing references it. A form member sharing a name such as CalculateWinnings also needs a look. The main check is that the project still compiles and the winnings and printing paths behave the same.